The summary comment on ShapeImporter still says where a class for it did or did not exist, which tells a reader nothing about what the type does. The comments should describe only the importer's role and where its work happens.

Today the summary says three things. ShapeImporter is the importer the shaping hub hands out as IShaping.ShapeImporter. The .shp import calls it. Its work lies in the hub's fabric piece business, IFabricPieceBusiness.CreateShpImportFabricPiece, to which it hands on. Between those facts sits a clause about whether a class for it was held at some point. That clause is not about the type, and it will mislead anyone who reads the generated docs. I drop it and keep every fact about the role and the hand-off.

Rewriting the comment from scratch would be more churn than removing the clause and rewrapping the sentence. The rewrap breaks the see element across two lines. That is valid XML, but the cref to CreateShpImportFabricPiece still has to resolve, so a build with doc warnings enabled is the check worth running. No behaviour changes. The same kind of wording sits in the summaries of IShapeImporter, IShapeElementDefaults, IYarnManager and YarnManager, so they get the same cleanup.